Every test that clicks a button and checks that no message box appeared has to wrap the click in the message collector by hand. That is noisy and easy to forget. A forgotten wrap means a message box can pop up and go unnoticed. Clicking a button in a test should give back the texts of any message boxes it showed. Also, opening the main program in the test setup should fail if it shows any message box.

Right now the test helper Pulsar in the Ayuda module is a Sub. It invokes the protected OnClick on the button through reflection and returns nothing. Tests that care about message boxes write Assert.Empty(Mensajes(Sub() Pulsar(...))) in CuadreTests, VentasTests and DocumentosTests. Mensajes runs an action and collects the message box texts, closing each box at once. The wrapping is repeated boilerplate. When a caller omits it, a box raised by the click is still handled the way it would be without Mensajes, which is probably not what the test intends. The setup also calls oPrograma.Show() bare, so a message box raised while the form loads goes unchecked.

I plan to turn Pulsar into a Function returning List(Of String) that runs the reflective OnClick inside Mensajes. Every click then collects its message boxes, and call sites shrink to Assert.Empty(Pulsar(...)). Callers that ignore the result, such as the Pulsar(oLogin.OK) call inside the timer and the priming clicks before export tests, still compile, because VB allows discarding a function result. One thing to check is that Mensajes still behaves when it is nested: the login OK click happens within the Show call that the setup will now wrap in Mensajes. I will also wrap oPrograma.Show() in Assert.Empty(Mensajes(...)) so the startup path must be silent. The existing tests then pin down both behaviours, so no new test is needed.